The start menu no longer builds against the current SoulEngine. It sets its buttons' highlight with button-state names the engine no longer accepts. Other menus, such as the pause, mini-game and game-over screens, each use their own outdated variant, so every menu needs to agree on the engine's current names.

The menu also imports an engine namespace it does not need. It loads the falling-star effect from a sprite path whose folder casing probably does not match the content.

The menu should compile and keep exactly its current behaviour: one highlighted button that follows the selection, and the falling star showing up.

The start menu builds six buttons: local game, Xbox Live, mini-games, stats, options and buy game. Each is put into its normal state when it is created. During update, the code first sets the currently selected button back to normal and then handles input. After that, a second switch on m_eCurrentSelection sets whichever button is now selected to the hover state. That pair of switches is the whole highlight mechanism. Each call passes an EButtonState member, and the members the file uses, BUTTON_NORMAL and BUTTON_OVER, no longer match the engine's enum. The enum now calls them BUTTON_STATE_NORMAL and BUTTON_STATE_OVER.

The neighbouring menus show the cause. The pause menu uses NORMAL and SELECTED, the mini-game menu uses Over, and the game-over screen uses the same BUTTON_NORMAL and BUTTON_OVER as this file. The menus use different spellings of the same enum. All of them are being moved to the BUTTON_STATE_ prefix, and this file has to follow or the project will not compile.

I could add alias members to EButtonState in the engine so the old names keep working. That would leave four spellings for two states and hide the drift instead of fixing it. The other menus are already being rewritten to the prefixed names, so the cheapest consistent option is to rename every call site here. The mapping is direct: normal to BUTTON_STATE_NORMAL, over to BUTTON_STATE_OVER. No call in this file needs a third state. The pause menu's SELECTED also becomes BUTTON_STATE_OVER, which supports treating "over" as the one highlight state.

Two smaller fixes belong in the same pass. The file imports SoulEngine.GameObject, but nothing it uses seems to need that namespace. The namespace has probably been removed or emptied, and it is the kind of stale import the other files are shedding too, such as SoulEngine.Debug and SoulEngine.Graphic.D3D. I will drop it. Separately, m_FallingStar.Initialize2D is given "Sprites/Fx/FallingStar" for both of its texture arguments. The content folder is probably named FX, and asset lookup may be case-sensitive depending on platform and tooling. Both arguments should use "Sprites/FX/FallingStar", and I should still check the content project to confirm the exact casing.

The edge cases are mostly about not changing behaviour. The order in update has to stay the same: un-highlight the old selection, process input, highlight the new one. Every ESelectionIndex case has to stay covered in both switches, including SELECTION_BUY. If a case is missed, a button could stay lit after the selection moves away, or never light up. All six buttons should still be created in the normal state, since the enum members are only renamed and not remapped. The other calls around each button (SetColor, SetVisible, SetText and AddObject on m_PanelTitle) stay exactly as they are. The network-session cleanup on entering the menu is also untouched.

For verification, the first check is that the project compiles with the engine's current enum and without the dropped import. Behaviourally, a test or manual run should confirm that exactly one button is in BUTTON_STATE_OVER at a time and that it follows m_eCurrentSelection through every entry, buy game included. Input while the guide is visible should not move the highlight. The falling-star texture should load without a missing-asset error when the star is set up.